The ParticleAnimator getter blocks, such as the renderer one, use opaque locals like cond5, obj4 and cond2 in their In() entry point. That makes the null-check routing to Error or the output path hard to read and review. Give these locals names that say what they hold, with no change in behaviour.

In In(), the block casts ParticleAnimatorIn.Value to a UnityEngine.ParticleAnimator with "as" and stores it in obj4. cond2 holds whether that result is non-null, and cond5 is a constant true. If cond2 is false, errorMessage is set to "ParticleAnimator is NULL" and Error fires. Otherwise, when cond2 equals cond5, rendererOut is read and then Exit fires. The logic is fine, but the names hide what each value means. I will rename them to particleAnimator, hasParticleAnimator and expected. I am not simplifying the odd comparison against a constant true, because every sibling getter block repeats this exact structure, and keeping them in step matters more than tidying one of them.

Everything else stays the same: the cast, the message text, the trigger names and the order of writing the output before Exit. The sibling blocks for tag, name, hideFlags, guiText, collider, networkView, particleSystem and gameObject get the same renames. A test should check that a null input fires Error with the message unchanged and leaves rendererOut alone, and that a valid animator sets rendererOut before Exit.